Derived types of Common have no way to make a copy that stands for the same element. Building a new object always gives it a fresh Id, so a duplicate loses its name, Id and DisplayId. Copies need to keep that identity so they still refer to the original element. Two using directives are also no longer needed.

Right now Common has only the parameterless constructor, which calls IDCreator.CreateId() and assigns a new _id. Any subclass that wants to clone itself ends up with a different identity. It would then have to patch name, _id and displayId afterwards, and _id is probably not open for that from outside. I plan a protected copy constructor taking another Common that copies those three fields straight across and never calls CreateId, so the copy keeps the original's identity. I prefer this to a public Clone method on the base, because each subclass still decides what its own state means when copied. It keeps the base in charge of the fields only it owns. The XmlLibrary and EventOrientedLogWriter usings look unused, so I'm dropping them.

Derived classes elsewhere probably need their own copy constructors that chain to this one. I still need to check whether Common has other fields worth copying. A test should show that a copy reports the same Id, DisplayId and name as its source, and that no new Id is created.